On the lost-password page, a username containing characters like < or > is written into the page as raw markup instead of shown as text. Such names should display literally, and resetting the password for such a member must still work.

Page_Load copies Request.QueryString["user_name"] straight into Label1.Text, so a name like 王<二> is emitted as markup instead of readable text. I'll pass it through Server.HtmlEncode before it reaches the label. That has a knock-on effect: the reset button handler binds @username from Label1.Text in the "update users_tab set userpwd=? where username=? and u_tel=?" query. Once the label holds the encoded form, the WHERE clause would stop matching any member whose name contains those characters, and the reset would silently update nothing. So the handler should read the name from the query string again. The postback probably keeps the query string on the form action, but that is worth checking.

The test should register a member named 王<二>, load user_getpwd.aspx with the URL-encoded name, and assert that the span contains the escaped text 王&lt;二&gt;. It should then submit the reset with the same fields and expect the success alert, which proves the lookup still matches the raw stored name.